When creating the libVLC engine fails, the exception from the check propagates out, but the process's current directory is left pointing at the install folder passed in args[0]. Any later relative-path work then resolves against the wrong directory. The previous current directory should always be restored, whether creation succeeds or throws.

Right now the constructor saves the current directory in cd and switches Environment.CurrentDirectory to args[0]. It then calls libvlc_new with the whole args array and runs InteropMethods.CheckException, and only after that does it restore cd. If CheckException throws, or the P/Invoke call itself fails, the restore never runs. The caller gets the exception, and the process is left sitting in the install folder. Since the working directory is process-wide, this quietly breaks relative file paths elsewhere in the application.

I'll wrap the libvlc_new call and CheckException in a try block and move the restore into a finally block. I'm not adding a catch, because callers should still see the original exception unchanged. The existing comment about passing args[0] along stays with the call. A test should point args[0] at a folder that makes creation fail, catch the exception, and check that Environment.CurrentDirectory equals its earlier value. On the success path the directory should also come back to where it was.